The character menu hard-codes the status ceiling of 1000 and the character count of 3 in many places. This covers the slider scaling, the clamps applied when an item raises power, spin, technique or love, the "no effect" check, and the wrap-around when cycling characters. These numbers already exist as shared project constants. If a designer changes the status cap or the roster size, this menu quietly falls out of step: bars mis-scale, stats clamp at the wrong limit, and some characters cannot be selected. The menu should follow the shared values so that tuning happens in one place.

This menu carries its own copies of two game-wide numbers. The status maximum shows up as the literal 1000 in several places. It caps the delta values delPower, delSpin, delTechnique and delLove. It appears as the 1000f divisor that turns each default and delta value into a slider fraction. It is the upper bound of every Mathf.Clamp in the item-use code, both in the pre-check that sets noEffectFlag and in the code that actually adds gearsInfo.itemInfo.value to charactorInfo. The character count appears as the 3 in the next-character loop, where selectCharactorIndex wraps to 0.

The problem is drift, not a wrong value today. The project already has a ConstantValues holder, and I expect StatusMaxValue and CharactorNumber to be on it, but I still need to confirm both members exist before relying on them. If either number changes centrally, this file keeps using the old literals. Stats would clamp below the new cap, sliders would overflow or underfill, and with more characters the loop would never reach index 3 and beyond.

I will point every one of those sites at ConstantValues.StatusMaxValue and ConstantValues.CharactorNumber. One alternative is private constants at the top of this class. That would only move the duplication, because other screens presumably clamp and display the same stats. Only the upper bound of each clamp changes. The lower bound of 100, and the Mathf.Max(…, 100) floors on the default values, stay as they are. No shared minimum is in scope here.

The type of StatusMaxValue matters. The clamp sites assign Mathf.Clamp's result straight back into charactorInfo.power and the other stats. If those fields are ints, the constant has to be an int for the int overload to be picked, otherwise the code will not compile. But the slider lines currently divide by the float literal 1000f. If powerDef, delPower and the rest are ints and the constant is an int, the division becomes integer division, and every bar snaps to 0 or 1. I need to check the types of those locals and of the constant, and make sure the slider fractions stay floating-point.

There are a few edge cases. A stat sitting exactly at the cap must still set noEffectFlag when an item would push it higher. The "all" case sets the flag only when all four stats are unchanged after clamping, and that logic stays the same. A negative item value that would drop a stat below 100 still clamps at 100. For the character cycle, the wrap must still land on 0 after the last valid index. The inner loop scans gearsList, and the outer do-while depends on the index wrapping correctly, so an off-by-one here could loop forever or skip a character. I'll also look at whether this file has a previous-character path or any other 3 or 1000 outside the sections I'm editing, since those would need the same treatment.

A test should check four things. A stat equal to the maximum gives a slider value of exactly 1 and a fractional value in between for middle values. Using an item on a capped stat sets noEffectFlag and leaves the stat unchanged. Adding beyond the cap clamps to the shared maximum, not to a literal. Advancing from the last character returns to index 0. Ideally it runs with both the current shared values and a changed CharactorNumber, so the wrap point follows the constant.